Three bugs in the newspaper level-selection script need fixing. The random pauses in the spirit overview run never last a fraction of a second, so the intended short delays vanish. When a player object is activated, its teleport to the spawn point never runs. The difficulty-label check tests and clears only the Rookie string and ignores the Hunter and Winchester labels, so those two are not rebuilt when the language changes. Players should land at the spawn, the pauses should happen, and all three labels should refresh together.

Right now the spirit overview coroutine draws ZufälligerWert from Random.Range(10, 100) and waits ZufälligerWert / 100. Both operands are ints, so the division truncates. Every value in that range gives 0, and WaitForSeconds(0) is effectively no wait. The same happens for ZufälligerWert_1 after the reseed. Making the divisor a float literal gives a delay between 0.1 and 0.99 seconds, which is plainly what was meant. I am leaving the reseeding from DateTime.Now.Millisecond as it is. The comment already notes that it allows only a limited number of sequences. It is a separate concern.

In the player activation loop, Spieler.TeleportZumSpawnSpieler is called like an ordinary method. Since it is probably an IEnumerator, calling it only builds the iterator, and none of its body runs. Wrapping it in StartCoroutine actually starts it. I start it on this MonoBehaviour, so it stops if the level selection object is disabled. That seems acceptable, but it is worth a check that nothing disables this object during the teleport.

The language check contains copy-paste errors. It tests String_Rookie.Length three times, and it resets String_Rookie three times. As a result, String_Hunter and String_Winchester stay filled after a language switch. The guard also never catches the case where only those two are empty, apart from the == "" tests. Each condition and each reset should refer to its own string.

Tests should pin down three things. First, the two overview waits last between 0.1 and 0.99 seconds. Second, an activated player actually ends up at the spawn. Third, changing Sprache clears all three strings and starts ErstelleSchwierigkeitsgradeSpracheEinfügen.